The API base URI for the painter club app is fixed in the code. That means every build talks to the same backend. I want to be able to point the app at a different backend, such as a staging or local server, without editing source, while the current address stays the default.

Right now the setup routine assigns a literal string to CommonData.apigeeBaseUri, alongside other fixed values such as app_version, salt and appname. Because the address is a literal, the only way to target another environment is to change the code and rebuild, which is easy to forget to revert. The simplest fix is to read an environment variable named DORDEZO_API_BASE_URI and fall back to the existing literal when it is null. The other values in this block are left alone for now.

There are edge cases. The null-coalescing fallback only catches a missing variable. An empty string would still be used as the base URI. A value without a trailing slash could also break how paths are built onto it, so I probably need to check how callers combine it. A test should pin down two cases: with the variable unset, the base URI equals the current default, and with it set, the variable's value wins.